The enum that picks which per-kind entity cache to use (Routine, Constraint, Principal, Table) is named as if it were a set of column keys. That misleads anyone reading the SQL Server schema loaders. The type should carry a name that says it selects an entity kind, used the same way everywhere.

Today the foreign-key loader registers each per-table collection with `context.AddEntities(ColumnKeySet.Routine, item)`. It fetches the table cache through `context.GetEntityCache(ColumnKeySet.Constraint)` and locks it while keys are attached. The enum has nothing to do with columns. The load context uses it only to index its entity caches, and `GetEntityCache`, `GetEntityByID` and `AddEntities` all call the parameter `kind` or `entityClass`. So the name is simply wrong. Renaming the type to `EntityKind` fixes that at the source. Adding an alias or wrapper would leave two names for one concept.

This is a pure rename, so the members keep their names and their meaning. Which cache each call writes to stays the same: views and tables still go into both Routine and Constraint, and Types still go into Table. Every use has to change together. That covers the load-context signatures and every loader file, including the checks, indexes, synonyms and the part-reuse setup. The compiler will catch any I miss. Existing loader tests passing unchanged is the right check, because behaviour must not move.